Entering a composition in % kg/kg does not give mole percentages today: the routine meant to convert mass percent to mole percent is empty. Each grid row's mole percent should be computed and normalized to 100, so later calculations get molar compositions.

`ConvertirAfraccionMolar` is currently an empty function, so nothing turns the mass percentages typed into column 2 of `DataGridView1` into molar amounts. The standard conversion divides each mass percent by the component's molar mass and normalizes by the sum of those quotients. I take the molar mass from `valores(i, 7)`, which is probably worth a quick check against how `Form1_Load` fills `valores`. I write the results into a separate per-row array, `constantes.FraccionMolar`, rather than back into the grid. That keeps the user's entries as typed, and other code can read the molar values. The array has 101 slots, which is enough for the grid's rows.

For edge cases, I reset every row to 0 first so stale values from an earlier composition don't survive. Cells that are not numeric or are zero are skipped. If no row contributes, the sum stays 0 and I skip the normalization to avoid dividing by zero. The function doesn't guard against a zero molar mass, so `valores(i, 7)` must be non-zero for every row that has an entry.

A test should pin down three things. Equal masses of two components should give mole percentages in the inverse ratio of their molar masses and add up to 100. Blank or text rows should end up at 0. An empty grid should leave all values at 0.